The same-LAN check fails on networks wider than /16. On a /8, with broadcast 10.255.255.255, a host such as 10.78.0.20 is reported as off the network. A malformed or non-IPv4 string can also crash the check. It should answer correctly for any mask and return false for bad input.

Today IsSameLanNet returns true for "0.0.0.0" and false for null. Otherwise it splits both the local broadcast address and the raw ip on dots and compares them part by part. The first two parts must match, and the third must match unless the local third part is "255". On a /8 the local broadcast's second part is "255", but the ip's second part is its real octet, so they never match. The note in the code also warns that an ip with fewer than three parts makes the indexing throw.

I'll turn the ip into its broadcast address under the local mask with GetCalBroadIP and GetSubNetMask, and compare that. Both sides are then in the same form, and the existing comparison can stay as it is. Before that, I'll parse the ip with IPAddress.TryParse and return false unless it is InterNetwork, so garbage and IPv6 are rejected instead of reaching Split. GetCalBroadIP probably expects a well-formed dotted quad, which this does not guarantee because TryParse also accepts shorter forms such as "10.1", so I still need to check how it handles its inputs. A test should assert that on a /8 namespace 10.78.0.20 counts as the same LAN. Other tests that assumed the old broadcast, such as the multicast listener address, need updating to the /8 broadcast.